The date picker's day wheel shows the wrong days when the month or year changes. The wheel starts with a blank entry before day 1, but the code that grows or shrinks it treats the number of entries as the number of days. Switching to a shorter month drops that month's last day: February 2015 ends at 27. Switching to a longer month skips or leaves out days: from a wheel ending at 28, February 2016 never gets 29. The wheel should always hold the blank entry plus exactly one entry per day, numbered to match.

Two handlers in this view rebuild the day wheel once both month and year hold a non-zero selection. The first has explanatory comments; the second repeats the same logic. Each gets daysInMonth from DateTime.DaysInMonth and compares it with _pickerViewDay.Items.Count. If the month has more days, each handler adds items numbered from Count + 1 up to daysInMonth. Otherwise it walks back from the last index and destroys and removes every item whose index is at least daysInMonth. That arithmetic is only right if item i holds day i + 1. The wheel actually has a blank item at index 0, so item i holds day i, and every bound is off by one.

Consider a wheel holding the blank plus days 1 to 31, which is 32 items, and a switch to February 2015. The removal loop deletes indices 31 down to 28, so day 28 goes along with 29 to 31. Going the other way from blank plus 1 to 28, which is 29 items, February 2016 fails the "more days than items" test (29 > 29 is false). It falls into the removal branch, which deletes nothing, so 29 never appears. A 31-day month from the same wheel starts adding at Count + 1 = 30 and leaves a gap at 29.

The fix is to count days as Items.Count - 1 everywhere. The growth test becomes daysInMonth > Count - 1. New items start at Count, which is exactly the next day's value because of the blank. Removal keeps every index up to and including daysInMonth and stops at i > daysInMonth. This keeps the existing incremental add/destroy approach rather than rebuilding the list from scratch. That avoids destroying and recreating the scene objects of days that stay, and it keeps the rule the comments state: the object is destroyed before its entry is removed, working backwards so that RemoveAt does not disturb the lower indices. Both handlers need the identical adjustment, and I will update the comment to describe the blank item.

A test should select each transition and check that the day values run from 0 through daysInMonth with no gaps or duplicates. The transitions are 31 to 28 days, 28 to 29, 28 to 31, 30 to 31, and 31 to 30, including the leap-year February 2016 and the non-leap February 2015. It should also confirm that removed items' game objects are gone from the scene.